The chart options form references `InitGrid` and `CPlotTemplate` without qualifiers. Those names now resolve ambiguously or wrongly because this program and the utility library both expose similarly named members. The form needs to build cleanly again and keep using the library's grid setup and plot template type.

In the pane setup, frmChartOptions calls `InitGrid(tdbPanes)` bare before binding `mdtPanes`. `GetIndicatorNamesInChartZone` also declares `oPlot` as plain `CPlotTemplate`. With other project-wide changes, such as modMain now exposing its own `goChartTemplateMgr`, `goIDE` and `goGraphicalObjects` alongside the library's, unqualified names are no longer reliable. Elsewhere, `modMain.gbTraceData` is being rewritten as `OTUtility2008.modMain.gbTraceData` for the same reason.

I'll qualify the two references as `OTUtility2008.CGrid.InitGrid` and `OTUtility2008.CPlotTemplate`. That is more explicit than adding an import alias and matches how the other files are being fixed. The qualification only pins down which type and routine are meant, so behaviour should stay the same. I should still check that `OTUtility2008.CPlotTemplate` is the type the plot collection's items actually are, so assignments from `oPlots` keep compiling. A build is the main test, plus a quick check that the panes grid still initialises and selects row 0.